In the client product service, two catch blocks name their caught exception `sp`, which is unclear and doesn't match the usual `ex` convention. Rename it so the error handling reads consistently and is easier to maintain. Logging and fallback results must stay exactly as they are.

Two methods in this service wrap their queries in try/catch. One ends with `.Take(pageSize).ToListAsync()`, and the other builds a `ProductResult` from `similarProducts` and `totalCount`. Both catch `Exception sp`. Each writes `sp.Message` to the console and returns an empty fallback: an empty `List<ProductView>` in the first case, and a `ProductResult` with no products and a `TotalCount` of 0 in the second. What `sp` is meant to stand for is unclear, and it reads like a stray name rather than a deliberate choice.

I am renaming the variable to `ex` in both catch clauses and in the `Console.WriteLine` calls that use it. This is a pure rename. Nothing else in the catch blocks refers to `sp`, so behaviour is unchanged, and the logged message and fallback values stay the same. I am not reworking the logging or the swallow-and-return pattern here, because that would change behaviour. Other catch blocks in the service probably deserve a quick look for the same naming. No new test is needed, since existing tests that hit the failure paths should still see the empty results.